Screens built on the base activity can override OnEventReceived, but it never fires: nothing listens for the events the app sends through Application.SendEvent. Each screen should be able to name the event actions it wants and get them while it is in the foreground.

Today the base activity declares an empty virtual OnEventReceived, and OnResume only sets IsUIActive and brings back a pending alert. No receiver is registered anywhere in the activity, so the hook is dead. Application.SendEvent probably sends local broadcasts, which still needs a look. My plan is to let each subclass override a protected virtual that returns the action names it cares about, null by default. When the list is non-empty, OnResume builds an IntentFilter from it, creates an EventReceiver that points at OnEventReceived, and registers it with LocalBroadcastManager. EventReceiver needs a constructor that takes the activity and the callback. I register in OnResume rather than OnCreate so that only the visible screen reacts, which matches IsUIActive.

The activity also needs an eventReceiver field. OnPause has to unregister it and clear the field, otherwise receivers pile up on every resume and keep firing in the background. A null or empty list must register nothing. Tests should check that a screen naming an action gets the intent while resumed, gets nothing after it pauses, gets each event once after several resumes, and that a screen that overrides nothing is never called.